When a user logs out, the logout page gets built again after the sign-out is announced to the app's authorization views. That causes a visible re-render, and it may re-run the page's logout work. The signed-out state should reach the views without rebuilding the page that is showing.

Today NotifyUserLogout passes the task from GetAuthenticationStateAsync to NotifyAuthenticationStateChanged. Authorization views subscribed to the provider then await that task, and it re-reads the kept token to work out the state. The views probably treat the pending or recomputed state as a fresh change, so the cascading state refreshes and the logout page is built again. Passing the task along also ties the notification to however GetAuthenticationStateAsync reads storage, while the caller already knows the token is gone.

I replace that task with an already-completed one. It holds an AuthenticationState wrapping a ClaimsPrincipal over a ClaimsIdentity that has no authentication type, which makes it unauthenticated. That tells the views exactly what they need with no storage round trip. Later calls to GetAuthenticationStateAsync are unchanged, so I still need to check that the token is really cleared before this is called. Otherwise a later lookup could report a signed-in user again. A test should check that after NotifyUserLogout the state the subscribers receive has IsAuthenticated false and is already completed.